The Dekont wrapper, along with its sibling wrappers, does not build against the current NetOpenX50 interop. Its `kayitOku`, `NetsisTransaction`, `getirAktifNDS` and the C/M/B/S `Dekont` methods cast our local enums to NetOpenX50 enum names that the interop does not expose. Disposing a wrapper also throws whenever the wrapped object is not a real COM object, for example a test double. I want these wrappers to compile and call the COM methods with the same enum values as before. I also want `Dispose` to work whether or not the underlying object is a COM object.

Today `kayitOku` casts `NTOkumaTipi` to `NetOpenX50.OkumaTipi`. `NetsisTransaction` casts to `NetOpenX50.TransactionTipi`, `getirAktifNDS` casts to `NetOpenX50.NDSTip`, and the four dekont-PDF methods cast to `NetOpenX50.DekOpr`. The sibling wrappers are inconsistent with each other. Some cast to `NetOpenX50.NTOkumaTipi`, one reaches into `NetOpenX50.NetOpenEntegrasyon.NTOkumaTipi`, and several pass the local enum with no cast at all. None of these line up with the interop's parameter types, so the build fails. The enum types the COM methods actually take are `TOkumaTipi`, `TTransactionTipi`, `TNDSTip` and `TDekOpr` in the `NetOpenX50` namespace. In this file I cast to exactly those names, and I apply the same fix in every sibling wrapper.

I'm keeping the explicit numeric cast rather than writing a switch that maps member to member. The existing comments already state the rule: the local `NT*` enums must keep the same numeric order as the COM enums. A cast keeps that contract cheap, and it means the value crossing the COM boundary is the same as before. A hand-written mapping would be one more place to drift out of sync. Those comments stay accurate after the fix because only the target type name changes, so I leave them alone.

Disposal has a separate problem. `Marshal.ReleaseComObject` throws `ArgumentException` when its argument is not a runtime callable wrapper. So a wrapper built around a plain .NET implementation of the interop interface cannot be disposed. I guard the call with `Marshal.IsComObject` and keep the existing null check in front of it. Real COM objects are still released exactly as they were. Non-COM objects are simply left to the GC. I don't want to swallow the exception with try/catch, because that would also hide genuine release failures. The other wrappers get the same guard so all of them behave the same way. One file's now-unused `using` also needs cleaning up; I should check that nothing in it still depends on that namespace.

For tests, I want to pin down two things. First, every member of `NTOkumaTipi`, `NTTransactionTipi`, `NTNDSTip` and `NTDekOpr` should cast to a defined value of its `T*` counterpart with the expected name, which catches any reordering. Second, disposing a wrapper that holds a non-COM implementation of the interface must not throw. A build of the whole project also has to pass, because further wrappers with the same pattern probably still need a look.